In the results panel, two overloads of receivePropsUpdate take tuple parameters whose element and local names are cryptic abbreviations. These include hpr for the horizontal pointer results, mxp for the max internal stress plots, and dcx/scx for the deflection and stress checks. Anyone reading or calling these methods has to work out what each abbreviation means from its type. I want these names to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same values should reach the same child pages and plots.

Right now the first receivePropsUpdate overload takes a tuple of a diagrams_update and an optional horizontal_pointer_results named hpr, and deconstructs it into diagram and hpr. When diagram is null, hpr goes to the shear, moment, slope and deflection plots and to the three stress pages. The second overload takes four values: internal stress plots, max internal stress plots named mxp, limit vectors, and an optional nested tuple of deflection_checks dcx and stress_checks scx. It deconstructs them and passes the same four-tuple to each stress page. The abbreviations carry no meaning beyond their types, and that is the whole problem.

I'll rename hpr to pointerResults and mxp to maxStressPlots, in the tuple element names and in the deconstructed locals. I'll also rename dcx and scx to deflectionChecks and stressChecks. I'm keeping sp, limits and lc as they are so the change stays small. limits already reads fine, and lc is a local that only feeds a pass-through. I'm not introducing a record type for these tuples. That would touch every caller and the child pages' signatures. A rename keeps the change local to this file.

Tuple element names don't change the underlying ValueTuple type, and callers pass these tuples positionally or by compatible shape. So other code probably still compiles without edits. I should still check any caller that reads elements by name, such as .hpr or .mxp, on these parameter types. The dispatch logic and the null check on diagram stay untouched. There's no behaviour to pin in a new test. Existing tests, if any, should pass unchanged, and a build check is the main verification.